The synchronous service call waits for the worker thread with a timeout but ignores whether the wait actually finished. A timed-out call carries on as if it had completed. Separately, certificate scenario states for enrollment pending, key creation pending and enrollment come out wrong. Timeouts should be reported as timeouts, and those states should be recorded correctly.

In the synchronous send path, work is queued to SendServiceFromWorkerThread, and the code then calls WaitHandle.WaitAll on state.Signal with a timeout. It throws the boolean result away, clears state.Signal under _lockSyncState, and goes on to check state.ServiceException and the results. When the wait times out, the caller cannot tell that nothing came back. I will keep the result of the wait and, once the signal is cleared under the lock, throw a TimeoutException. Clearing the signal first still matters, because a late worker should not set a handle nobody waits on anymore; that lock handling probably needs a look on the worker side too. A unit test should cover a service call that never completes within the timeout and confirm it raises TimeoutException instead of returning empty results.

In the certificate-state parsing, cases 26 and 25, and the thumbprint branch, apply flags with &=. On a flags enum this clears every other bit and never sets the intended one unless it is already set. These should be |= so each flag accumulates. Tests should pin down that each case sets its flag and leaves earlier flags intact.